Many of the generated record classes in GeneXus.Programs carry public members that nothing should rely on. They have a public setter for the transaction mode (setTrnMode), some also have a setter for ElementAt, and they have an isRealEmpty method that only returns isEmpty(). These let callers overwrite internal state from outside and duplicate the emptiness check under a second name. The goal is to trim these classes down to the supported surface: read-only access to the mode and element position, and a single emptiness check through isEmpty. Every caller must keep compiling and behaving as it does now.

Across these record classes the pattern repeats. There is a TrnMode field with getTrnMode and a matching public setTrnMode. In the large DSRFD-style class there is also ElementAt with getElementAt and a public setElementAt. Then comes an overridden isEmpty that compares every field, including TrnMode and, in that class, ElementAt, against its empty value. After it comes a separate public isRealEmpty whose whole body is return isEmpty(). The clear() override already resets TrnMode to an empty string, so the class has its own way to reset state without an external setter.

The setters are a problem because TrnMode and ElementAt feed directly into isEmpty. Any outside code that sets them changes emptiness and the mode logic the base class presumably depends on. isRealEmpty adds nothing: it is a pure alias. Two names for one check invite callers to pick either one, and someone may later make them diverge by accident. None of these members is an override, so they are not part of any base contract I have to honor.

I am deleting the members outright rather than marking them obsolete or making them private. The getters stay public and clear() stays. In C#, deletion is the change the compiler can fully check: any remaining caller of setTrnMode, setElementAt or isRealEmpty becomes a build error instead of a silent behavioral dependency. Making them private would leave dead code in every generated class. I am applying the same edit to every class that has the pattern, including the hand-formatted ones with tab indentation and `string` rather than `String`. Some of those have only setTrnMode, and some have only isRealEmpty.

The main edge case is callers. Before building I still need to search the whole project for setTrnMode, setElementAt and isRealEmpty. Any call to isRealEmpty can switch to isEmpty() with identical results. Any code that really writes TrnMode or ElementAt from outside needs a closer look, because it would have to move into the class or go through clear(). If reflection or a generic mapper touches these names, that also needs checking, since the compiler will not catch it. isEmpty itself stays as it is, so its field-by-field semantics stay the same.

For tests, the project should compile cleanly with no references to the removed names. A test should confirm that isEmpty is true right after clear() on a representative class and false once a key field such as DSRFDCOD or DSFilCod is nonzero. That pins the behavior callers of the old alias relied on. A reflection check that these classes no longer expose the three public methods would stop them from creeping back in.